The kasa sync loop stalls: a TEL order whose member or address doesn't have a web id yet stays flagged for update and is picked first on every call. It is never sent, so every flagged row behind it waits too. Unready TEL orders should be passed over until their ids arrive, and later rows should keep flowing.

Right now the select reads tbl_kasa joined to tbl_siparis, filters only on guncelle = 'Y', and uses limit 1. Further down, a row with siparistur 'TEL' is sent only if uyewebid and uyewebadresid are both non-empty. Otherwise nothing happens, guncelle stays 'Y', and the same row comes back on the next call, ahead of everything else. I'll move the readiness test into the select. A row qualifies if its siparistur (ifnull'd to '') isn't 'TEL'. A TEL row qualifies only when the subqueries on tbl_uye.webuyeid and tbl_uyeadres.webuyeadresid both return non-empty. If a subquery returns no row or NULL, the comparison is not true and the row is skipped, which is what I want.

The alternative is skipping in C# and looping on. That would still fetch the same first row every call, so filtering in SQL is the fix. I'll keep the in-code check as a guard and update its comment. A test should flag an unready TEL row followed by a WEB row and confirm the WEB row is processed. It should then give the TEL row its ids and confirm it goes out.